When a player visits a friend's park, the friends HUD should show who the friend is: their name, level and park value. The values shown should be the ones the friend uploaded in their server save. Today nothing checks that this information reaches the HUD. A friend added by code has no name, so for that case only the level and the park value can be checked. I want end-to-end coverage so that a regression in the visiting flow, where the HUD goes blank or shows stale values, is caught.

The social code that loads a friend's save calls FriendlySave on the friend's basic info. It then has to expose FriendlyName, FriendlyLevel, FriendlyVIP and FriendlyParkValue from that info (playerName, playerLevel, VIP, GetParkValue()). The friends HUD probably reads those fields. The friends-by-code test is where I pin down what the HUD actually displays. Elsewhere, the Facebook social test checks the name against the friend entry from GetFriendsList().

In the friends test, the first player builds a merry-go-round and a burger restaurant and then calls DoServerSave. At that point I capture the expected strings. One is Account.Instance.PlayerLevel as text. The other is the park value formatted through Localization.Instance.StringFormatParkValue, using SimulationManager.Instance.ParkValue cast to long. I format the expected value with the same helper the UI probably uses, so the test does not depend on locale or number-formatting details.

Capturing the values right before the upload matters. The test should compare the HUD against what was saved, not against state computed later. It should not be affected by the second player's own level or park either. Once the visit loads, with the entities and camera bounds already asserted, I find the FriendsHUDView. I read its private friendLevelText and parkValueText through the existing Field helper and compare both Text values to the captured pair in one assertion. I leave the name out here because a friend by code has none. The name check lives in the Facebook test. This needs the AI and L10N namespaces imported.